Walking the relations of a table in DataProviderHelper throws a NullReferenceException when the table has no rows and no schema row to fall back on. These helpers should quietly handle such tables and not crash, so that empty tables don't break relation processing.

Both relation-walking helpers get a row from GetFirstOrSchemaRow(provider.GetTable(tableName)) and then read row.SupportsGetParentRow straight away. GetFirstOrSchemaRow can probably return null when the table is empty and offers no schema row, and maybe also when GetTable finds nothing. Either way, reading the property crashes. In the first helper the crash only happens when requireSupportsGetParentRow is true, because the short-circuit skips the read otherwise. In the second helper the read always happens.

The smallest fix is to treat a null row as "does not support GetParentRow". Then the first helper still loops over the relations when the requirement is off, and skips them when it is on. The second helper skips the loop. I prefer this to changing GetFirstOrSchemaRow, since other callers may depend on it returning null. I should check whether the loop bodies use row, because with the requirement off a null row now reaches the loop. Tests should cover an empty table with Relations set, for both helpers and for both values of the flag.